The numbering in the info log is off. Each message gets a number taken from how many lines the log box already holds, plus one. So a message that spans several lines throws off every number after it. Each message should carry its own running sequence number: the first is 1, the second is 2, and so on. Also, a failed file load is traced under the wrong handler name, which makes the trace log confusing.

Today ShowInfo prefixes each message with richTxtInfo.Lines.Length + 1, read before appending. That does not match "the n-th message" even while every message fits on one line, because the trailing newline makes Lines count an extra empty line. A message holding line breaks adds several lines, and every later prefix jumps ahead, so the numbers stop matching the message count. I could count the newlines in each message and adjust, but the intent is simply a per-message sequence. A plain integer field on the form, InfoCount, starting at 0 and pre-incremented on each call, gives 1, 2, 3 no matter what the text contains. It also stops depending on the control's line splitting. The caret and scrolling behaviour stays as it is.

While I'm in the file, the catch block in btnSelectFile_Click writes "btnAnalysis_Click.error", which points anyone reading traces at the wrong handler, so I rename that string. A test should check that the n-th message is prefixed "n " even when an earlier message contains line breaks. The counter is never reset, so clearing the box would probably leave numbering continuing; that still needs a look.